Under Mono, opening the CertifNewCU form can leave the lookup fields in a bad state. The tab switch in Load moves the focus, and a field on the page being left loses it and looks up its value before the default year is set. The year and the other defaults should be filled before any field reacts to losing focus, as happens on .NET.

In CertifNewCU's Load, the connection opens and Ge.SettaDbSuTuttiGliRt gives every lookup field the database. After that, OggettoTab.SelectedPage is set to TabCU, and only then are AnnoX filled with the row of "anni" whose predef is -1 and RIvaX set to "3". Under Mono the page switch already moves the focus inside Load. A field on the page being left loses it and runs its lookup while AnnoX is still empty, so the lookup works against no year. Giving the fields the database first already covered half of this. The year is the missing half.

The fix is to select TabCU only after AnnoX and RIvaX are filled. I could guard each field's leave handler against an empty year, but moving one line matches how I'm reordering VideataIniziale in the payment registration forms. The comment should say the fields get the year too. A test under Mono should open the form and check that nothing is looked up with an empty year.